The stage interop declarations expose too little for an IOM4 stage implementation. The four stage enums (state, holder type, axis type, axis movement) have no values at all. The stage interface gives no way to read which specimen holder is selected, and no way to read the position. The new stage code needs all of this, so that it can map the server's holder kinds to the instrument model and read the stage position from the server.

Right now the stage interop interface can set the cable-connected flag and call SelectSpecimenHolder, and not much else. The enums enStageState, enSpecimenHolderType, enSpecimenHolderAxisType and enSpecimenHolderAxisMovement are empty. Their summary says none of their values show in the callers. That is no longer true. The new device-state extensions switch over enSpecimenHolderType values to produce a Holder. The new Pillar Stage reads the position from the server once and then follows it through position events. So I give the enums their members with explicit values starting at zero: Ready/Moving/Disabled, None/SingleTilt/DoubleTilt/LowBackgroundTomography, None/Alpha/AlphaBeta, and None/Tilt/Rotation. I also rewrite the summary to say what axis type and axis movement mean.

On the interface I add two read-only properties, marshalled as interfaces. SelectedSpecimenHolder is documented as null while no holder is selected, so callers must handle null. Position returns a StagePosition. I only add getters, and only the members the callers need. The numeric values must match what the server sends. A wrong ordinal would map holders silently to the wrong kind, and values the mapping does not know throw OmpException. Member order in the interface matters for vtable layout, so I append after SelectSpecimenHolder. The placement against the real vtable still needs checking. A test should pin each holder type to its Holder, and pin that an unknown value throws.